This wrapper class has some leftover clutter that makes it harder to read than it should be. When it packs call parameters into an array, it checks a condition that can never be true, and a comment explains as much. Several service wrappers cast their input into a local variable that is used only once before being passed to the remote call. I want this cleaned up so each method plainly shows what it does. Behavior, return values and error handling must stay exactly as they are.

When the parameter-packing code builds rParams, it tests both that Params is object[] and that it is not DBNull. The comment above the test already says the DBNull check can never be true at that point, because DBNull has been replaced by an empty string earlier. An object[] can never also be a DBNull anyway, so the clause is dead. I will drop it and keep only the array check. I will also shorten the comment so it still says that any non-array value, including the empty string that stands in for DBNull, gets wrapped as a one-element array. Later readers should not have to work out again why the empty string ends up wrapped.

In the login wrapper, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, the input object is cast to object[] into a local that is used exactly once. In GenerarRMT the result also goes through tReturn before being returned. I will put the cast directly in the call and return com.GenerarRMT's result directly. In the login wrapper, g_data_in must still be assigned before the call so that InicializaServer can replay the login. The out variable rDataOut stays, because an out argument needs a typed local.

A cast that fails still throws InvalidCastException inside the same try block, so any catch clauses handle it as before. Nothing outside these methods needs to change. A test should confirm four things. A non-array Params, including the empty string, still arrives as a one-element array. An array passes through unchanged. ProgramLogin still sets g_data_in, p_data_out and p_txtError. GenerarRMT still returns the service's value.